The resource manager's lookup call, which takes a key and a fallback text, is named GetString in the time-keeping mail code and across the HRM projects. That name does not say it returns localized text, and it is easily mistaken for the standard .NET ResourceManager.GetString, whose second argument means something else. I want the lookup renamed to something that says it returns localized text, and every caller updated. Late-arrival, early-leave and missed-punch mail subjects, and the check-timekeeping subject, must read exactly as they do now.

In this mail-building code, each warning subject starts with emailDisplayName and adds text from ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetString. The keys are "chamcong_dimuon", "chamcong_dira" and "canhbaoquenchamcong", and each call passes a Vietnamese default. After that come the work date, and either the minutes late or early, or the shift name. Further down, mail.Subject is set by string.Format over the text for "tb_check_timekeeping", with m_em_name, " - " and m_em_sent as arguments. The nearby comment notes that a text without placeholders leaves the subject unchanged.

The problem is only the name. Each call passes a resource key and a default text, so it reads as localized lookup with a fallback. GetString suggests a plain string getter, and it probably gets confused with System.Resources.ResourceManager.GetString(name, culture). I could add a new method and keep GetString as a forwarding alias. That leaves two names for one thing, and new code would keep reaching for the old one. I would rather rename the method and update every caller. The same pass renames the ambiguous TableManager loaders, TestDT and LoadTable, elsewhere, so the whole API gets clearer names together.

The logic here stays as it is. The keys and Vietnamese defaults are unchanged, and so are the conditions on late, out_early and is_miss_log, the date formats and the string.Format arguments. The call that wraps its method name over two lines, for "canhbaoquenchamcong", needs care so the rename keeps the argument list attached. Callers outside this file also need updating: the time-keeping business code, the salary UI and the fingerprint/face code. Any reflection or late-bound use of the old name probably still needs a look, because the compiler won't catch it.

A test should pin down the built subjects. With a key missing, each of the three warning subjects should use its Vietnamese default with the formatted date and numbers. With the key present, the localized text should be used. The check-timekeeping subject should give the same result from string.Format as it does now, with and without placeholders in the resource text.